The content readers use confusing local names such as `vertexDeclaration_donttouch`, and nearby code has `buffer_donotspossa`, `v`, `t` and `text`. The suffixes suggest hidden constraints that don't exist and make the loaders harder to read. Plain, descriptive names are wanted, with behavior unchanged.

In the vertex declaration reader, the method builds its `elements` array. It declares a null local, `vertexDeclaration_donttouch`. A delegate passed to `MainThreadWorkDispatcher.Invoke` then assigns it from `GraphicsDevice.CreateVertexDeclaration(vertexstride, elements)`, and the method returns it afterwards. The suffix reads as a warning. It is unclear what it guards. Nothing in the method treats the variable differently from any other captured local, so I'll rename it to `vertexDeclaration`. The closure capture and the return after `Invoke` stay exactly as they are.

Texture2D, Texture3D, TextureCube, vertex buffer and sound effect readers use the same pattern, so I'll rename their locals the same way. I'll also give parameters and locals like `v`, `t` and `text` meaningful names. This is a pure rename. Renamed private members and locals need all their uses updated in one step or the build breaks. There's no new behavior to test. Existing content-loading tests should still pass as they are.